Printing a graph report breaks when there are more than four logger lines or more than six measurements in the key. The report should still open, showing the first four loggers and the first six key entries. Exporting the graph section with many gauges should work too. Printing more than once should not run the column-headings subreport setup again for each earlier print.

The graph report code creates exactly four blank logger lines and six key slots, then indexes into them directly. A fifth logger, or a seventh measurement panel across all gauges, indexes past the end and throws. I'm sizing those lists to the larger of the fixed count and the actual count. The indexing stays as it is, the extra entries just exist, and the report still reads only the first four and six. That is simpler than clamping every index.

In the method that builds the report viewer, SubreportProcessing is wired to ColumnHeadingsSubreportProcessor with += each time the report is set up. If the report is rebuilt on the same viewer, the handler probably stacks up and runs once per earlier print. Unsubscribing first keeps exactly one subscription, and removing a handler that isn't attached does nothing. The test with five or more gauges should check the parameters and also call createPDF_ForGraph, so the export path is covered.